The new-project wizard cannot start a project from a saved one. Users want a "From template" start that has them pick an existing project file and copies its template settings into the new project. The file-choosing step should look and behave like the existing forest-file step, with a label, a file box and a Browse button, so the wizard stays consistent.

Today the forest import page builds its own control inside its constructor. It makes a Browse button whose OpenFileDialog uses a fixed forest-file filter and writes the chosen path through the page's FileName property. It then stacks that button, the _fileBox and a fixed label in a Panel. The new template page needs the same arrangement with a different label and the project-file filter. Copying the code would let the two pages drift apart, so I'm moving it into an internal static FilePanel(label, filter, fileBox) that returns the panel. The template page can then call it with OpenProjectCommand.FileFilter.

The helper can't reach FileName because it's static, so the Browse handler sets fileBox.Text directly. On the forest page that should be the same thing, since FileName probably just wraps _fileBox; I need to confirm that before relying on it. The add order stays browse, box, label, so the docked controls keep their current layout. A test should check that the forest page still shows its label and filter, and that the template page's IsValid reports "Choose a template." when the box is empty.